Form-text localization is called through several different helpers across the trading screens. Some screens use ArabicLanguageUtils, some ArabicTextFormatter, some LanguageManager.Instance, and some Common.LocalizationService.Instance. Each one is invoked the same way, with a text and a number, to produce the displayed Arabic or English string. The paper-trading account control is one of the screens using ArabicLanguageUtils. Every screen, this control included, should go through one shared text-translation service, so that labels, buttons and error messages resolve the same way everywhere. The visible strings and numeric arguments should stay as they are.

In this paper-trading account control, the label-setup method fills lblAccountName, lblAccountUnits, lblAccountCommission, lblTradingMarkets, lblTradingMarketsData and btnResetAccount by calling ArabicLanguageUtils.ArabizingFormText. Each call passes an "English;Arabic" string and a number. The name check calls the same helper twice to build an ErrorMessageBoxParams when txtAccountName.Text.Length is below 4. Other trading controls make the same kind of call through ArabicTextFormatter, LanguageManager.Instance and Common.LocalizationService.Instance. That means several helpers are in use for one job, and a fix to how translation resolves would have to be repeated in each of them.

The plan is to route everything through TcTextTranslation, a static class in the TickerChartLive.Services.TextTranslation namespace. It is called the same way as the old helpers: ArabizingFormText with a text and a number. Some call sites also pass a number as the first argument, so the new helper probably needs that overload too. Because the signature matches, each call site becomes a straight swap of the receiver. I keep the literal strings and numbers exactly as they are, including the odd "Commission_;بلاش" and "Reset;بلاش" entries, which both use 6. I also keep the 0 and 32 passed for the error message and its title.

I could add a wrapper inside this control or keep ArabicLanguageUtils as a facade. Either choice would leave the duplication in place, so I am not doing that here. The file needs a using directive for TickerChartLive.Services.TextTranslation. Whether the existing import that provides ArabicLanguageUtils is still needed after the swap is something I still have to check. The other trading screens get the same treatment in this pass. I still need to look at whether ArabicLanguageUtils, ArabicTextFormatter and the other helpers have callers left anywhere else before retiring them.

A test should check that, for each of these keyed strings, TcTextTranslation returns the same English and Arabic output the old helper returned, in both language modes. It should cover the semicolon-separated form used here. It should also cover the Arabic-only strings that other controls pass, such as "شراء" with 3. Finally, it should confirm the short-name error message still appears for names shorter than four characters.